The handler that ends a thumbnail drag in the album manager is called PicMouseLeft. It is wired only to MouseUp events: on the thumbnails, on the scroller, thumbnail and preview panels, on the preview picture box and on the form itself. The name suggests it runs when the pointer leaves a control. That misleads anyone reading or changing the drag-and-drop code, and the tests that call it by name make it look like a leave handler. The handler should be named for the event it actually handles. Behaviour must stay exactly as it is.

The drag-and-drop flow for thumbnails is a set of private handlers. PicMouseDown sets Dragging to true, swaps in the copy4way cursor and hooks MouseMove on the pressed _Pic. PicMouseMove hooks MouseEnter on _Pic_Preview and _DelPicture. The drop is handled by a method named PicMouseLeft, which takes a MouseEventArgs. Every place that subscribes it does so through a MouseEventHandler on a MouseUp event: the three panels, _Pic_Preview, each _Pic[i] created in the thumbnail loop, each _Pic[sId] rebuilt when scenes are read back from the album file, and the form's own MouseUp in several places.

Nothing ever attaches PicMouseLeft to a MouseLeave event. The name is simply wrong about when the method runs. MouseLeave would not even fit its signature, since that event uses a plain EventHandler. So a reader who sees "MouseLeft" and expects a hover-exit handler gets the drop logic behaviour wrong. That matters in this code, where several handlers pile onto the same controls.

I am renaming the method to PicMouseUp so it matches the PicMouseDown and PicMouseMove naming, and updating every subscription that uses it. I am not restructuring the subscriptions. The repeated this.MouseUp += lines in the double-click, drag and preview paths are probably worth a look on their own, because each one adds another delegate to the form. But changing them would change behaviour, and this task is a pure rename. The method body stays as it is.

The compiler catches every direct use inside the class, so a missed C# reference would fail to build. Reflection-based callers are the part the compiler cannot check. The UI tests call private members by string through Ui.Invoke, and two of them pass "PicMouseLeft" when they simulate releasing the mouse over the bin and after pressing on the first picture. Those strings have to become "PicMouseUp", or the tests fail at run time rather than at build time. I should also search the project for any other string use of the old name, such as other tests, designer files or logging. I can't be sure there are none until I look.

On edge cases, the rename must not change how many times the handler is attached anywhere. Each old subscription maps one-to-one onto a new one with the same target event, so double-firing and ordering stay as they were. The try/catch inside the method body is untouched.

For testing, the existing drag-to-bin and drop-back tests already cover this well once they invoke the new name. They press with PicMouseDown, move the cursor, release with PicMouseUp, and then check the scene count (one asserts two scenes). If those pass with the new string, the rename is complete and the drop still works. A useful extra guard would be a test asserting that no member named PicMouseLeft exists any more, so stale reflection strings fail loudly and don't silently hit a missing method.